Two on-demand video models whose text fields are both null are reported as unequal, because only the instance being called on has its null fields treated as empty strings. Null and an empty string should count as the same value on both sides, so that equality is symmetric and models with missing fields still match.

Right now `OnDemandVideoModel.Equals` casts the argument to `p`, writes "" into any null field on `this`, and then compares each field with `this.X.Equals(p.X)`. Nothing is done to `p`. So if `p.Name` is null and `this.Name` was null, the call becomes `"".Equals(null)`, which is false. Two distinct models with null names therefore never compare equal. The result also depends on which object the call is made on, so `a.Equals(b)` and `b.Equals(a)` can disagree. The existing comment even describes this one-sided behaviour.

I don't want to fix it by writing "" into `p`'s fields too. That would spread the side effect to the argument. Instead I read each of `p`'s fields through `?? ""`, so `p` stays as it is. I also update the comment to describe the new rule. `GetHashCode` probably needs a look, so that null and "" hash the same way. Tests should check that two all-null models are equal, that null against "" is equal in both directions, and that `p` still has its null fields after the call.